In the card reader example, the error listener names its lambda parameter `args2`. That is unclear next to the other listeners, which use descriptive names like `state` and `card`. Since people copy this sample, the handler should read clearly and match the others. Behaviour stays exactly the same.

The example subscribes to several CardReaderApi events with inline lambdas. The state handler uses `state` and the card handler uses `card`, but the OnError handler uses `args2`. The name says nothing about what the argument is, and the "2" suggests a leftover from some other naming scheme. The argument carries an `Exception` whose `Message` is printed. Renaming the parameter to `error` makes the lambda read the same way as its neighbours and describes what it holds.

This is a local rename inside a single lambda, so nothing outside the expression needs to change. The name does not clash with anything in that scope as far as these lines go, and the output text "error: " plus the exception message stays identical. I am not going to restructure the handler or pull it out into a named method, because the other listeners stay inline. No test is needed beyond checking that the example still compiles and prints the same error line.